A few spots in the UI styling code still spell out fully qualified type names like System.Drawing.Icon, System.Windows.Forms.Application and System.Drawing.Size, while the rest of the file uses the short names. The mix makes these already-long one-line setup methods harder to read and scan, and hints that the imports are unreliable. The wanted outcome is that these references use the same short names as the surrounding code, with no change in how the forms look or behave.

Style.Form sets the font, colours and DPI auto-scaling on every form, then gives it an icon taken from the executable via System.Drawing.Icon.ExtractAssociatedIcon(System.Windows.Forms.Application.ExecutablePath). CategoriesForm sets its ClientSize to a System.Drawing.Size of 450 by 425. Elsewhere the same lines already use bare names such as SizeF, Form, AutoScaleMode, FormBorderStyle and FormStartPosition, so System.Drawing and System.Windows.Forms are probably imported at the top. That leaves the full qualification as noise, not something that picks between types.

I'll switch these to the short names: Icon.ExtractAssociatedIcon, Application.ExecutablePath and new Size(450, 425). The one thing to check is whether any short name becomes ambiguous. Inside Style.Form, f.Icon is a property on the parameter, so the bare Icon should resolve to the type. Still, I need to confirm that Style has no member named Icon, Application or Size, and that no type in the OfficeCallDesk namespace shares those names. Style does have a member called Font, which is why that name is used as a property there. If a clash does exist, I'll keep the qualification for that one name rather than add an alias. Keeping the form's one-line layout as it is keeps the edit small.

The behaviour stays exactly the same: the same icon source, the same 450×425 client size, and the same 96 DPI base. No test has to change. Building the project is the real check, because an ambiguous reference would show up at compile time. A quick manual look at the categories dialog to confirm its size and icon would be enough.